The Sellasist status export joins shop cart lines with ERP lines using two small helper classes named only `cf` and `cc`. Those names say nothing about what the classes hold, so anyone reading the code that removes ERP lines and adds remaining ones has to open the helpers to learn that one is a symbol-plus-product key and the other a cart line paired with its ERP line. The helpers should have descriptive names that make the join code readable on its own. Behaviour must stay exactly the same.

The status code builds `linie` from `Lines`, dropping skipped entries, the delivery-cost symbol and delivery lines. It then joins `carts` with `linie` on a `cf<string,string>` key built from the cart's `symbol` and `product_id`, and from the ERP line's `Symbol` and `Produkt`. It projects each match into a `cc<Cart, Linia>` and keeps the `erp` side as `ValuesToRemove`. A second join pairs carts with skipped set or substitute lines on symbol alone and gives a list of `cc` pairs that drives the adding loop. The helper file's summaries already describe the two types well. Only the names are opaque.

I am renaming `cf` to `CartLineKey` and `cc` to `CartLineWithErpLine`. I keep both generic and keep their field names (`symbol`, `product`, `shop`, `erp`), so the `.Select(a => a.erp)` projection and any other field access compile unchanged. I considered a value tuple or an anonymous type for the key, because `Join` would compare those structurally. That would change how equality is defined, though, and would spread further than a rename. A named type also keeps the documented meaning in one place.

`Equals` in the key class casts with `as` to its own type, so that cast has to follow the rename. If it were missed, the key class would no longer compile, because the old type name would no longer exist. The class probably also overrides `GetHashCode` next to `Equals`. `Join` hashes keys, so that override must still be there and consistent, and I need to check it. Both classes are `internal sealed`, so other callers should only be inside this assembly. I still need to search the project for other uses of `cf` and `cc`, including any place that refers to the type names as strings.

A test should pin down that the removal join still returns the ERP line whose symbol and product id both match a cart line. It should also check that an ERP line matching on symbol with a different product id is not returned. A third check should confirm that the symbol-only join still yields the same pairs as before.